Scrolling this list control stutters. Every drag, move or throw step re-evaluates the list's value and rebuilds the items, even while the user's finger or a throw is still moving the content. I want that work deferred until the interaction settles, and done at the end of a throw. In the meantime, items that have scrolled fully out of the view should not be drawn. An item that gets recycled must become visible again. When a throw finishes, the content should settle back inside its bounds rather than stay stretched past an edge.

Right now `MoveItemsBy` asks the `Strategy` to shift the items, then calls `UpdateItemDistance()`. It fires `startMove` the first time the beginning or end is reached, refreshes `atBeginning` and `atEnd`, and then always calls `ChangeListValue()`. Every path that moves the list goes through this method: dragging, programmatic moves and each throw step. So the rebuild runs on every frame of an interaction. That is the cost I want to remove, and it is why scrolling feels heavy.

I'll keep the move and the edge notifications, but only call `ChangeListValue()` when none of `isDragging`, `isMoving` or `isThrowing` is set. While an interaction is running, the item layout is stale, so some children will sit outside the view. A new `SetScreenClipping` helper sets each child's `Visible` from `IsInView`, so those items are not drawn. I'll also fold the per-child distance report into a pass over `holder.Children` inside `MoveItemsBy`, raising `ItemDistance` with `Strategy.GetDistanceOfItemToValue`, instead of calling `UpdateItemDistance()`. I considered keeping `UpdateItemDistance()` and adding a separate clipping loop. That works too, and it walks the children twice per frame, just as the inlined loop followed by `SetScreenClipping` does.

Deferring the rebuild creates two obligations. First, the two throw paths that end with a final `MoveItemsBy(throwVelocity)` must call `ChangeListValue()` explicitly afterwards. The interaction flags may still be set at that point, and if they are, the rebuild inside `MoveItemsBy` would be skipped. One of those paths also calls `Strategy.ResistBounds()` before the rebuild, so the list settles inside its elastic bounds before the value is taken. The other path does not, and I'll check whether it should. Second, clipping can leave a child hidden. When an item is reassigned an index during the rebuild, I set `item.Visible = true` next to the `Index` assignment, so recycled renderers don't stay invisible.

A test should pin down four things. During a drag or throw, `ChangeListValue` must not run on each move, and it must run once when the throw completes. Children wholly outside the view must be invisible mid-interaction, and every item must be visible again after the rebuild. `startMove` must still fire exactly once when an edge is first reached. After a throw that overshoots, the final value must be inside the bounds.